This main-window file lists many using directives it no longer needs, including namespaces from the old data library and from DevExpress packages this form does not touch. That adds clutter and ties the file to assemblies it does not use. Only the namespaces the code relies on should remain.

The using block at the top of this file still imports DevExpress.LookAndFeel, XtraPrinting, XtraGrid.Views.Layout, XtraGrid.Views.Grid.ViewInfo, XtraRichEdit with its API.Native, XtraCharts and XtraNavBar. It also imports ZalbeRioDataLibrary and ZalbeRioDataLibrary.UI. The surrounding project is moving to ZalbeRio.BLL and ZalbeRio.Data and is adding new base forms, so the old data-library namespaces are probably stale. If that library is dropped from the references, they would stop the file from compiling.

I will remove only the directives whose namespaces nothing in this file resolves against. I keep the bars, ribbon, grid, tree list and tab namespaces, plus System.Transactions and System.Media. Before removing each one, I need to check for extension methods and for types that are named unqualified. The test is simply that the project builds cleanly with no unresolved type names. After that I will briefly run the main form to confirm nothing that depends on reflection has changed.